Creating desktop shortcuts for several folder entries gives wrong folder paths, because the sub-folders from earlier entries carry over into later ones. Removing the program folder also ignores the special-folder mapping used elsewhere, so it can target the wrong location. Each entry should stand alone, and cleanup should remove exactly what was created.

In the shortcut task, `sub_folder` starts as `sub.folder.name` and is never reset inside the `foreach`. With "x", the entries "A\b" then "C\d" give "xb\" and then "xb\d\", so later entries nest under earlier ones. The fix is to reset `sub_folder` from the parameter at the top of each iteration. Since `special_file` is never read again after it is combined, resetting is simpler than tracking a separate prefix. The existing comments describe the build-up and need rewording. `DeleteDesktopProgramFolder` builds its path from `Environment.GetFolderPath` rather than `helper.GetSpecialFolderPath`, so it can miss the Programs folder that the create step logged.

The test should check that no "sub2" folder appears under the desktop. It should also check that the log contains "Create directory" for the converted Programs path, and that this path is gone afterwards. A folder named `sub` is then expected in the working directory, so the test should assert it exists and delete it to keep runs clean.